The Office 365 export step loses data without saying so. If one item in the archive fails to save or convert, the error is swallowed, or the rest of the folder is skipped, and the user never learns what went wrong. Folders are created in Exchange with class names that Exchange does not recognise. Notes are written as the wrong item type. Temporary .eml files can be left on disk after a failed save. At the end of a run the dialog does not wrap itself up. Each failure should be reported, the remaining items should still be migrated, and folders and notes should arrive with proper Exchange classes.

The export code has several silent failure paths. When an email is uploaded, it is written to a temporary .eml file, saved with email.Save(folderId), and the file is deleted only after that save succeeds. The catch is empty, so a failed save leaves the file behind and the error disappears. The contact, appointment, note and task save paths also swallow their exceptions. In the main loop over fileList, LoadMessage, the Convert* calls and the uploads all sit directly inside the foreach. Any exception there jumps to the outer catch, and every remaining entry is abandoned.

For the email path I want the file deleted whether or not the save works, so the deletion goes into a finally. I also want the save error to reach the caller instead of being eaten there. For the other item types, the smallest change that stops the silence is to catch the exception and show ex.Message in a MessageBox. That matches how errors already reach the user elsewhere in this form. For the loop, I wrap the body of each iteration in its own try/catch that reports the message and moves on to the next entry. The break statements that stop an inner loop early still work inside that try, because they only leave the loop they sit in. That keeps the existing control flow intact. I am re-indenting the existing branches, not rewriting them.

The folder classes are wrong in two ways. The mapping writes "Calendar", "Note" and "Mail", which are not Exchange folder classes. They should be "IPF.Appointment", "IPF.StickyNote" and "IPF.Note". The final else branch also sets "Mail" even when folderClass is empty. That makes the per-part fallback, which only runs when the class is "", unreachable. I change that branch so it applies only to a non-empty class. With the fallback reachable, it had a further problem: it assigned to folderClass itself. The class picked for the first missing part would then stick to every deeper folder. I give each part its own local partClass, seeded from folderClass.

The part names that fallback matched also look wrong. "Drafts Folder" produced a calendar class, "Sent Mail Folder" a note class, and "Other Folders" a task class. I match "Contacts", "Calendar", "Notes" and "Tasks" to their classes instead. "Outgoing Folder" keeps its current mapping, "Inbox Folder" now maps to IPF.Note, and anything else defaults to IPF.Note. Separately, notes are saved with ItemClass "IPF.Journal", which is a folder-style class and not a note item class. It should be "IPM.StickyNote" so notes land as sticky notes.

When the run finishes, I set errflag to true after the completion labels are updated. That way the block guarded by errflag runs at the end of a normal export too. That block probably closes the dialog. The tests I am reshaping rely on this: their shared helper now waits for the Office365 form to close itself instead of waiting for "Operation cancelled!" and clicking Finish. I still need to check exactly what that block does so the success message is not replaced by an error path.

Tests should run a real archive through the dialog and check the resulting store folder. Checked folders should appear with the right item types. An archive containing one broken entry should still migrate the other entries, and the dialog should close at the end. It would also help to assert that no temporary .eml files remain after a run, including runs where a save fails.